The "reset client" command on the main window is meant to empty the user's local work folder. Today it empties a "Work" folder next to the application instead of the configured work directory, which by default is Storage beside the app. So local copies survive a reset. A reset should empty the real work folder and also forget recent files and host mappings.

The reset handler already calls RecentlyFileManager.Instance.Reset() and WorkFileMappingMonitorManager.Instance.Reset(). It then builds the local path itself as Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Work". If that directory exists, it deletes it recursively and recreates it empty. If it does not exist, nothing is created. The work directory the client actually uses comes from SELBETROEnviroment.GetWorkDir(), the "dcc" DCWorkDir setting, which defaults to Storage next to the application. The hard-coded "Work" path is therefore usually the wrong folder, and the user's files are left in place. The fix is to ask SELBETROEnviroment.GetWorkDir() for the path rather than rebuilding some other default, so the reset follows whatever the configuration says. I keep the existing rule that a missing folder is not created, and I update the comment to name the real folder.

The test should drive the real path through the UI. It sets up a client whose work folder holds a file and whose recent list holds an entry for it. It opens the main window, clicks btnResetClient, and waits for the two message boxes. It then asserts that the second message is "重置成功", that the work folder is empty, that the recent list is empty, and that no mapping exists for the service host. Teardown has to stop the main window's _timer, dispose the window, and restore AppInitializer.MainForm.